In the annotation wire plan, the local holding the Visibility change is named `getannotation`, which suggests it is an annotation rather than a property change. The annotation type is also copied into a throwaway local before the switch. Both make the delete-to-update logic harder to follow. Clean these up with no change in behaviour.

The plan builder collects the changes for an annotation and uses SingleOrDefault to find the one whose Property name is Visibility. It then turns a Delete into an Update when that change exists and the annotation's Visibility is User. The result goes into `getannotation`, which reads like a fetched annotation, not a property change. That misleads anyone reading the delete-to-update condition. Renaming it to something like `visibilityChange` makes the condition say what it checks. Further down, the Create branch copies `annotation.AnnotationType` into `ty` and switches on that, with an empty line between. Nothing else uses `ty`, so switching on the property directly is clearer.

I'm keeping this a pure rename plus inlining. SingleOrDefault still throws if more than one Visibility change is collected, and the comment says so. I won't switch to FirstOrDefault here, because that would change behaviour. The variables are locals, so nothing outside this method needs to change. Existing tests that cover turning a User-visibility delete into an update, and the Link case getting an empty LinkTo, should pass unchanged.